The end-to-end tests that boot the game against the local server miss several player flows and lean on internals. The friend-acceptance test casts the dynamic model to the market game's concrete type to read its friends. No test shows that a sale priced in real money is refused when nothing has paid for it. The spin test only uses a ticket bought on the client. Nothing checks that moving an item inside an inventory reaches the server. I want these flows covered through the game's public interfaces, including looking up players, items, inventories and arenas by id from the container.

Right now the friend test resolves the local player's IGameDynamicModel and casts it to MarketGameDynamicModel so it can check its friends dictionary keys. That ties a general test to one game's model type, and it only shows that some id is present. The interface already has Friends and GetFriend, so I'll use those. I'll assert that the only friend is the other player and that the stored entry has that player's nick. That also checks the friend record holds the right data, not just a matching key.

The spin test does two jobs at once. It buys a TICKET through IInGameSystem for two gems, then spins. I'll split it in two. The first new test keeps the in-game purchase and its gem and ticket checks. It then refreshes ISalesSystem and tries to buy SALE_1, which is paid with money. The expected result is the failure callback, the sale still findable in the ISale warehouse, and gems unchanged from after the ticket purchase. Success fails the test outright, and the wait lets the server answer. A failure on a missing store payment must not use up the sale or touch currency.

The second test keeps the "no ticket" check that expects SpinNotEnoughResources. It then gets the ticket on the server, calling Buy/InGame with the current session as another device of the same user would. That is probably done through the OtherDevice helper, which still needs a check that it posts these calls the way I expect. The client's gem count is stale at that point, so I take the baseline as the local value minus two. After the spin the client should have synced, so I expect that baseline plus the prize and zero tickets. I'll also pin the prize type to GachaType.RESOURCES, since checking only json and value would let a wrong prize kind slip through.

The inventory test needs an item already in storage. I boot once with its own player-prefs path so a second boot resumes the same user, record id_user, and open the free chest instantly on the server. I expect it to give a GOLDEN_CART in slot zero. It probably only works if Boot accepts a prefs path and the free chests list has exactly one entry, and I need to check both. On the second boot I look up the STORAGE inventory and note the slot-zero item. I call ItemSystem.MoveOrSwap to slot two and expect ItemsNone. After a wait I check locally that slot two holds the item and slot zero is empty. Then I read the server's user record and expect a single STORAGE slot at position two with the same item id. That single slot is what shows the move was sent as a move, with no copy left behind.

To get inventories by id, the container has to bind IWarehouse<Inventory>. I'll add a warehouse for inventories and bind it in the items installer next to one for items. The player installer gets a player warehouse, and a new arena installer binds an arena warehouse. For now each warehouse resolves references by simply returning true, since these models hold no links that need fixing up after loading. The arena installer still has to be added to the scene or context, and that needs a look.

Between them the tests pin down five things. Friend data is reachable through the interface. A money sale with no payment is refused and left as it was. A ticket bought on the server can be spent on the client. The spin gives a resource prize and the balances sync. An inventory move ends up as exactly one slot on the server.